Each time this component is enabled, the configured UI screen name gains another "Our.UI." prefix. After the object is disabled and re-enabled, the type lookup fails and a screen-not-found warning appears. Re-enabling should open the screen just as the first enable does.

In OnEnable I build the fully qualified type name by writing "Our.UI." + _UIScreenTypeName back into the _UIScreenTypeName field itself. The first enable works. A second OnEnable sees an already-prefixed value and produces "Our.UI.Our.UI.X". Type.GetType then returns null and ScreenNotFoundWarning fires. The ScreenId built later from the same field would be wrong too. Since _UIScreenTypeName is probably a serialized setting, mutating it at runtime is also surprising for anyone inspecting it.

The fix is to keep the configured name untouched and compute the qualified name into a local, screenTypeName. Both the GetType call and the ScreenId construction use that local. I could instead check whether the prefix is already present, but that hides the real problem of mutating configuration. I still need to check whether later code in this method, or elsewhere in the class, reads _UIScreenTypeName expecting the prefixed form. A test should enable, disable and re-enable the component and confirm the screen resolves both times and the field keeps its original value.